The pgpcomliq procedure, which works out the net total of a pista sale, has no data-access definitions, so it cannot run against the database. It needs to read the order, its items, the products and the register's existing sale lines, then write the totals back. The item values must be summed in whole cents with truncation, an unpaid order must get that total as paid too, and a product short in stock must be warned about and, when there is no TEF payment, fail the sale. This logic decides what the customer pays.

Before pgpcomliq can run, it needs its cursors. These cover the order in caped, joined to the customer's group in dcli, with an update that writes capttliq and capVrPago back. They also cover the items in capedP with each product's unit and PDV flag from mpro, and the quantity of the product already on the register's sale lines in gpLanLM. When an order has no items, it is deleted along with its PelmeFen fuelling, and only their keys are passed for that. I write the parameter lists to match the buffers that initialize binds and the keys each call passes, such as destcod, pedido, nrcaixa2 and mprocod. Results are then read by buffer type.

The detail that matters most is the total. Each item's capprTot counts in whole cents, truncated, not rounded. So 12.345 plus 7.50 must give 19.84, while rounding would give 19.85. An order with capVrPago at 0 should end with the same 19.84 as paid. For the stock check with estoque01 set, I give OL a stock of 1 in depot 1 and sell 2 of it. The warning should then report a need of 1, and because tef01 is 0, ok01 should come back as 1. The gasoline item GC has no stock row at all. Only OL should be warned about, which probably means a product in the CB unit, or the fuel item, is skipped by the check. That should be confirmed against the procedure.

The test should seed mpro, mest, caped and capedP for order 800 on register 60, then call execute. It should check capttliq, capVrPago, the exact warning text in s.Messages and ok01. The path that deletes an order with no items is not covered by this test.